Two things go wrong in the sheet selector. Following a route link (for example, I-901's link to Route 350) while a filter is on leaves out the target route if its category lies outside the filter, so the link does not reach its route and category. Also, when a route's segment list fails to load, the selector throws instead of showing an empty list. A deep link or scale change then breaks the page. The wanted result is that outside links turn the filter off and open the route, and that a failed segment load lists no segments and selects none.

When a link targets a route while filtering is on, the selector sets AppState.Filter.IsFiltering to false and then reloads categories. It does this through Repo.GetQuickSearchCategories with the current filter and scale. That returns only the filtered categories, so the target's category can be missing even though the filter is now off. The full list that OnIsFilteringChanged loads comes from Repo.GetCategories. Calling that here matches what turning the filter off normally shows, and lets the route's category be selected. I won't try to widen the filtered query, because the filter is off by this point anyway.

The second problem is nulls. AppState.Segments is set from GetSuccessfulReturnValueOrDefault(), which yields null on a failed request. The code then dereferences it with FirstOrDefault, both in the exact-MPStart branch and in the first-segment branch, and again in the scale-change path that uses AppState.Segments! with OrderBy by distance from the old start. I'll switch all three to null-conditional access so a failure selects no segment. In the MPStart branch, MPStart is still cleared, so the link's milepost is consumed by the failed route, and the next route opens at its first segment. The scale-change comment should also say why a segment with the same start and end is skipped: segment equality ignores the scale, so reselecting it would not reload the sheet.

Tests should cover both cases. One selects a filtered interstate segment, opens Route 350 at 2.606, and asserts the 0–3 segment, filtering off, and category 2. The other deep-links 00000901__/3.5/4 with the segment request failing, asserts an empty list and a null selection, then picks Route 350 and expects its first segment starred. Related null guards in attribute options, feature options and the curb ramp viewer follow the same pattern.